The hand-written render methods in our Blazor components use inconsistent, hard-to-read names for the render tree builder. The Line component calls its builder parameter `__builder`, while the app's root component already uses `builder` for the outer method but `builder0`, `builder1` and `builder2` inside its nested fragments. These names make the code look unlike anything else we maintain and hide what each fragment is for. Please give the builders plain, consistent names across these components, with no change to rendered output, sequence numbers or behaviour.

Line's BuildRenderTree builds its whole tree through a parameter named `__builder`. It opens a label, a flex container holding the selected condition badges and, when ShowProcessedData is set, the auto-coded badges. It adds the shared interval block, the text box and Add button, an optional error panel, and the numeric and dropdown interval inputs. Every call goes through `__builder`. The double-underscore prefix is unusual for code we edit by hand. It reads like a reserved or internal name, and it differs from the `builder` that Main's BuildRenderTree already uses for its outer parameter.

The fix is a straight rename of that parameter to `builder` and of every use in the method body. No other identifier in the method is called `builder`, so nothing gets shadowed or captured by mistake. The loop variables `cond` and `c`, the lambdas passed to EventCallback.Factory.Create, and the ValueExpression lambdas all refer to component state, not to the builder, so the rename leaves them alone. The overridden method's signature stays the same apart from the parameter name, which C# override matching ignores.

I am renaming and nothing more, rather than rewriting the method as a .razor file or splitting it into helper methods. The class comment warns that sequence numbers are fixed literals per source position and that Blazor's diffing depends on them. Moving code into helpers or markup would change those numbers and the diff behaviour, and this job is only about readability. So every numeric literal, attribute name, CSS string and markup whitespace string stays exactly as it is. While reading I noticed that 57 is used for both the "onkeydown" and "oninput" parameters on the text box. A rename should not touch that, but it needs its own look.

Main has to change too, so the naming matches. Its Found fragment's inner builder `builder0` becomes `found`, the NotFound fragment's `builder1` becomes `notFound`, and the LayoutView ChildContent fragment's `builder2` becomes `content`. Each name then says which fragment it writes. Naming the inner builder `builder` as well would shadow the outer one, which C# allows for lambda parameters but which makes it harder to see which tree each call writes. I am also shortening the fully qualified RenderTreeBuilder in Main's signature to the plain type name, which relies on the using for Microsoft.AspNetCore.Components.Rendering being present. The nested lambda already uses the short name, so it probably is. Other components with hand-built render trees probably have similar names and should be checked for the same treatment.

Edge cases are few, because a rename has no runtime effect. I still need to make sure I haven't missed a single occurrence. A leftover `__builder` would fail to compile, so the compiler catches that. Less obvious would be a reference to a builder name inside a string or comment, and a search for the old names after the edit covers that. In Main the risk is using an outer `builder` inside a nested fragment where the inner one was meant. That would still compile but write nodes into the wrong tree, so each nested body has to call only its own parameter.

A test should show that the rendered output is identical before and after the rename. For Line, render it with conditions carrying differing intervals, with matching intervals, with ShowProcessedData on and both "GoodMatch" and non-matching auto codes, with IsSaveDisabled on and off, and with an ErrorMessage. Then compare the markup and check that the click, input and change handlers still fire. For Main, rendering a known route and an unknown address should give the RouteView and the alert paragraph as before.